The datum conversion code between the Tokyo datum and the world datum is misleading to read. Its locals and parameters are called "eccentricity", but every one of them holds the squared eccentricity, 2f − f². A comment has to warn readers about this, and the radius-of-curvature comment repeats the warning. Anyone checking the formulas against a geodesy reference can easily mistake the value for e and "fix" it wrongly. The names should say plainly that the value is e². The conversions must give exactly the same results as they do now.

Right now the Tokyo-to-world conversion and ConvertWgs84ToTokyo both compute a value of the form (2.0 * flattening) - (flattening * flattening) for each ellipsoid. They store it in tokyoEccentricity and wgsEccentricity and pass it as the last argument to GeodeticToCartesian and CartesianToGeodetic. Inside those two methods the parameter is named eccentricity. Every use treats it as e². It goes in 1 − e² sin²φ for the prime-vertical radius, in N(1 − e²) for z, in √(1 − e²) for axisRatio, and in the sin³/cos³ correction terms of the closed-form latitude. The math is correct. Only the name is wrong, which is why the comments need to explain it.

The fix I want is a pure rename: eccentricitySquared for the two parameters, and tokyoEccentricitySquared and wgsEccentricitySquared for the locals in both conversion methods. I could instead pass the real eccentricity and square it inside the helpers. That would change the public signatures' meaning and add a square root and a re-squaring that could shift the last bits of the results. It also goes against the existing comment that says the squared form is what the helpers expect. Keeping the value as it is and fixing the name is the smaller and safer step.

The comments change a little. The note above the ellipsoid constants no longer needs to say that the variables named Eccentricity hold the square. It can just state that 2f − f² is the form the helpers expect. The comment on the normal calculation can drop its aside that eccentricity already holds e², because the name now says so. The other comments stay. These include the one about axisRatio being b/a and the one about e²·a/(b/a) being the second-eccentricity term.

GeodeticToCartesian and CartesianToGeodetic are public, so I need to check that no other callers depend on the parameter name. Positional calls are fine. A caller using a named argument such as eccentricity: would break at compile time and would need the new name. The Hashtable keys ("x", "y", "z", "LO", "LI", "HI", "E", "N") do not change. The shift values, the fixed 600 m height, and the 11-digit pi constant also stay as they are.

No edge cases change, because every expression computes the same value as before. The equator still gets z = 0, Atan2 still keeps the longitude quadrant, and the same e² value goes into every formula. I must rename every occurrence consistently, including both arguments of the latitude Atan2 and the second normal in CartesianToGeodetic. A missed one would fail to compile, since the old name no longer exists in those scopes, so the compiler protects me there.

For tests, I want to pin down that outputs are bit-identical for known points. A fixed E/N input in packed degree.minutesseconds form should give the same converted values in both directions as before the rename. I also want a round trip through both conversions that returns close to the start point, and a direct GeodeticToCartesian check that a latitude of zero gives z equal to zero. If any reflection-based or named-argument callers exist elsewhere, they also need checking.